In EmailScamAnalyzer's verdict step, the local `strongAuth` means "any finding with weight 4 or more", not authentication strength. It misleads anyone reading the scam rules. Rename it so it says what it tests, with the verdict logic unchanged.

The verdict block sums finding weights into `risk`. It then sets a boolean, currently called `strongAuth`, that is true when any finding has weight 4 or more. The rule chain checks in order: risk at or above 7 gives Scam; that boolean plus any URL or attachment gives Scam; a discredited sender with at least one lure gives Scam; otherwise risk at or above 3 gives Suspicious. The comment above it already describes the second check as "a single weight-4+ finding". The name "Auth" suggests only DMARC/SPF-style results count, which is wrong. A weight-4 finding of any kind qualifies.

I'm renaming it to `strongFinding`. I'm not adding a source filter, because the condition is meant to be broad, and the comment's DMARC example is just one instance. This is the same kind of clean-up as the misleading `officialChallan` and `origin`/`skipped` names elsewhere. The rename only touches the declaration and its one use in the ternary chain. Behaviour does not change, so existing verdict tests should pass untouched. A useful one to keep pins down that a non-auth weight-4 finding plus a link yields Scam.